When building a registry-watch query for a current-user path, the code obtains the current Windows identity but never releases it. This leaks an OS token handle every time a watcher is created. The identity should be released once the query string is built.

In the branch that handles current-user paths, the code calls WindowsIdentity.GetCurrent() and reads currentIdentity.User.Value to put the SID in front of the key path. WMI registry events cannot watch HKEY_CURRENT_USER, so the query targets HKEY_USERS with that SID instead. WindowsIdentity is IDisposable and wraps a token handle, and that object is never disposed. The handle therefore stays open until the finalizer runs, and creating many watchers over time lets those handles pile up.

A using declaration is the smallest fix. The identity is only needed while the query string is built, so disposing it at the end of the enclosing block is fine. The SID string is copied into the query before that point. A try/finally would do the same job with more noise. It still needs a look whether other places in the project call GetCurrent without disposing the result. A test should confirm that the generated WQL still holds the current user's SID and the escaped path.